When the window opens and the shared list can't be loaded, an unhandled exception escapes the show routine and breaks the window. Instead, the user should see the error message and the window should stop populating the grid. Separately, the check-style column should use the flat look rather than the popup look, to match the intended appearance.

Each time the window is shown, the show path calls ViewIdentifier on the message bridge manager. It then replaces _TokenizerParam wholesale with the result of ObserverError.AssetAttribute(), clears the grid, and rebuilds it through ForgotParam. Nothing guards the AssetAttribute call, so if it throws, the exception propagates out of the show handler. I want to wrap just that assignment, report e.Message in a MessageBox, and return early. That way the clear-and-rebuild never runs against a list that failed to load, and the grid keeps whatever it had. I considered a wider try around the whole rebuild, but that would also hide bugs in ForgotParam. Keeping the guard narrow ties the message to the load failure. I should check whether callers expect the handler to always finish, and a test should confirm that a throwing loader produces the message and leaves _TokenizerParam and the grid as they were.

The other part is cosmetic. In the designer setup, _RegParam's FlatStyle goes from Popup to Flat. The rest stays the same: NullValue false, default cell style, minimum width 6.